Some countdowns and durations need a compact, labelled readout like "1h 2m 5s" instead of the colon clock style that TimeManager's formatters give now. From one day on it should start with the day count, and a negative span should show as zero rather than as a broken negative string.

TimeManager's existing formatter ends in the clock style: when the span has days it returns days, "d ", two-digit hours and a clock part; otherwise it returns total hours padded to two digits with the clock. That reads fine for timers but not where a labelled "1h 2m 5s" form is wanted. I'll add a separate formatter next to it rather than change the existing one, since other callers probably rely on its current output. The new one clamps any span below TimeSpan.Zero to zero. It builds hours, minutes and seconds without padding, each with its unit letter, and puts "Nd " in front only when Days is greater than zero.

Because of the clamp, a negative span gives "0h 0m 0s" and not mixed minus signs. Using Hours rather than TotalHours keeps hours below 24 once days show. Tests should pin down 3725 seconds as "1h 2m 5s", exactly one day with nothing else as "1d 0h 0m 0s", and a negative input as "0h 0m 0s". The callers that should use it still need to be found and switched over.